Seeding a saved game in the "ContinueData" file before a test is done two different ways. StageSelectTests has its own private helper for it, while ScenarioTests writes the file inline with File.WriteAllText. Every test that needs a saved game on disk should use one shared way to put it there, so the tests stay consistent and easy to change.

The GameTest base class already has SavedGameOnDisk, which reads "ContinueData" under DataPath. It has nothing that writes that file. StageSelectTests keeps a private WriteSavedGame for this, and ScenarioTests repeats the same path logic inline so it can seed StageSelectTests.SavedGame before replaying the tutorial. If the file name or location changes, both places have to be edited in step.

I'll add a protected WriteSavedGame(string data) to GameTest, placed next to SavedGameOnDisk and built on the same Path.Combine(DataPath, "ContinueData"), so the reader and the writer cannot drift apart. It is an instance method, not static, because DataPath is used the same way in SavedGameOnDisk. After that I'll delete the private copy in StageSelectTests, have ScenarioTests call the inherited method, and drop the System.IO using from both files if nothing else there needs it. No behaviour changes, so the existing stage-select and tutorial-replay tests are enough to confirm the file is still written where the game reads it.